When an order line's article data is updated from an incoming article item, the fifth percentage discount is always reset to zero. Discounts one through four are kept, but the fifth is lost. The fifth discount should carry over like the others so order totals stay correct.

In the block that refreshes myCollection_Righe_Ordine[position_riga].Riga_Articolo from item_articolo, ScontoP2Applicato, ScontoP3Applicato and ScontoP4Applicato are each copied from the item. ScontoP5Applicato is instead set to the literal 0. Any fifth discount the user or the price list applied is therefore silently dropped whenever this path runs, and the line probably ends up priced higher than intended. Nothing in the surrounding lines explains why the fifth discount should be treated differently, so it looks like an oversight and not a rule.

The fix is to assign item_articolo.ScontoP5Applicato, matching the neighbouring fields. I'm not adding a special case. I should check whether anything downstream counted on P5 being zero, for example a total or net-price calculation, and whether item_articolo's P5 is always filled in for this path. A test should update a line from an item with a non-zero fifth discount and check that the value is kept, and that it shows up in the line's computed net price.